The download code for Syrovio devices no longer builds against the current core and XML configuration libraries. It still uses names that those libraries no longer provide: progress results, group types, the DALI bus device type and the integer XML attribute type. Some type names also clash between the XML configuration namespace and the core namespaces. The code must compile again and keep its behaviour: cancelling from the progress callback stops the download, actuator groups are still picked up from functions and stubs, only DALI devices can be linked, and integer attributes are still written.

Today the download class compares against enum members that no longer resolve. `OnProgressInfo` returns `ProgressInfoResult.DownloadContinue`, and the main loop checks for `ProgressInfoResult.DownloadCancel`. The device-link check compares `BusDeviceType` against `XmlLibraryMappingFunctions.BusDeviceType.Dali`. The attribute setters test `XmlType.Integer`. Four places filter groups with `group.GroupType == GroupType.Actuator`: the converted function's actuator groups, the function-type check, and the two loops over `stub.Groups`. The members these enums now offer appear to be `Continue`/`Cancel`, `DaliDevice`, `xtInteger`, and a core group type whose actuator-style value is `Group`. The sibling converters are being moved to the same spellings, for example `LightLevel` and `Reference`, so I'm matching them rather than keeping aliases for the old names.

The group comparisons also have a name-resolution problem. This file imports both `XMLSolrodorConfig` and the core namespaces, so a bare `GroupType` is ambiguous or binds to the wrong type, and `AttributeList` is probably ambiguous the same way. I'll pin each with a using alias: `GroupType` means `XMLSolrodorConfig.GroupType` and `AttributeList` means `DaliControl.Core.Attributes.AttributeList`. That matches what the project file does with its own `GroupType` and `Group` aliases. Because the bare name now points at the XML config type, every comparison against `IGroupCommon.GroupType` must be qualified explicitly as `Groups.GroupType.Group`. Inside the `DaliControl.Core.SyrovioDownload` namespace that qualification should resolve to `DaliControl.Core.Groups.GroupType`. I prefer aliases plus explicit qualification over dropping a whole using, because the file genuinely needs types from both namespaces.

The main risk is meaning, not syntax. `GroupType.Actuator` becoming `Groups.GroupType.Group` is only correct if `Group` is the value that actuator groups carry. I still need to check the core group types: if a separate value covers sensor or other groups, the filters must still exclude them. Otherwise the download would walk `group.Children` of the wrong groups and add them as actuators. The same question applies to `BusDeviceType.DaliDevice`: it has to be the value that DALI virtual device templates actually report. If not, the check would log "is connected to an invalid device!" and reject every link.

For `XmlType.xtInteger`, the condition itself stays as it is. An integer attribute is assigned even when `GetSolrodorConfigValue` or `GetSolrodorConfigFromAttribute` returns an empty string, and other types are only assigned when a value exists. The double call and the duplicate "attribute not found" logging noted in the comment are left alone; this is a build fix, not a cleanup. The progress path is likewise unchanged: `OnProgressInfo` still forwards to `ProgressInfo` when a callback is present and otherwise continues, and a `Cancel` result still logs "download canceled" and returns false.

Other files in this project have to compile against the same names. The stair-light and sequence converters, the virtual device `LightFixtureType` check and the project file's usings are already being brought in line. I should grep the rest of the project for leftover `Download*` progress values, `GroupType.Actuator`, `BusDeviceType.Dali` and `XmlType.Integer`, and for anything that implements the progress callback and still returns the old names.

A test should first show that the assembly builds. Beyond that, it should check four things:
- A progress callback returning `Cancel` aborts the function loop with false.
- A function or stub with an actuator group gets its children collected, and a non-actuator group is skipped.
- A DALI virtual device passes the bus-type check, and a device of another bus type is rejected.
- An integer attribute with no configured value still gets its `StringValue` assigned, while an empty string attribute does not.